Several actor and effect behaviours are slightly wrong. The first problem is that a spawned actor's model can end up with a rotation that is not identity relative to its actor root. The second is that AnimationCallBack throws away any animation events an artist already put on a clip. Because of that, the actor tests have to re-inject end events by hand after loading. The other problems are that AutoEffectManager replays states using the wrong id, and that effect loading crashes when the asset fails to load. Models should sit flat under their root, authored clip events should survive, and the tests should check these outcomes directly rather than working around them.

In MonoBaseActor the model's rotation is "reset" with `objModel.transform.localRotation.Set(0, 0, 0, 0)`. That call works on a copy of the quaternion, so it does nothing, and the model keeps whatever local rotation the prefab had. The fix is to assign `Quaternion.identity`. The ActorTests creation test should then assert that the hero's first child has identity localRotation.

AnimationCallBack.Awake overwrites each clip's events array with a single OnAnimStart event. That wipes out any end events an artist authored. It is why ActorTests has the AnimatorWithEndEvents helper, which adds `_end` events after the fact. I'll switch to AddEvent and skip clips that already carry OnAnimStart. The skip matters because the clips are shared assets and Awake runs once per actor instance; without it, every spawn would stack another start event.

With authored events now preserved, the test can describe the event in the controller itself. WorldEnv.Actor needs an optional controller parameter for this. J37 can then replace "attack01 0.5" with a version that carries `event=0.5:AnimeCallBack:attack01_end`. I can delete the helper instead of keeping two mechanisms around.

AutoEffectManager uses `aci[j].GetHashCode()` as a state id. That is the object hash, not a state hash, so HasState likely never matches. I'll use `Animator.StringToHash` of the clip name, which assumes states are named after their clips.

In GameEffectManager, a null load result currently gets instantiated and renamed. I'll guard that and pass null on to CallBackProcess. How CallBackProcess treats a null still needs a look.

EffectTests should check that a weapon-parented effect matches its parent's world rotation, and that the parent rotation is non-identity so the check means something.

The DisToFinish bound of 15 to 35 is too loose to catch errors. Since the path ends near z = 30, I'll tie the bound to the current z, using 28.5 − z to 31.5 − z.